When parsed menu text is applied to the editor, the notifications that refresh the editor and its header fire only after the guarded apply step has finished. Listeners then treat the refresh as a separate change. The editor and header should refresh as part of that guarded apply step.

The method applies a parsed menu to `Editor`. Inside an inner try it sets `EditorGuestCountText`, `EditorMealPrice` and `EditorMealPriceText`. An inner finally follows, and an outer finally sets `_isApplyingParsedMenu` back to false. Only after all of that does it raise `OnPropertyChanged` for `Editor` and `EditorHeaderDisplay`, then for the price labels, and then it awaits `RefreshRecognizedMenuTypeAsync`. So anything that listens to `Editor` changing runs with the apply guard already cleared. Those listeners probably include bindings and any code that checks `_isApplyingParsedMenu` or a similar flag. That likely makes them treat the refresh as an ordinary user edit and cascade updates back into fields that were just set.

I move the `Editor` and `EditorHeaderDisplay` notifications into the inner try, right after the price text is set. They then fire while the apply is still in progress, before either finally runs. The label notifications stay where they are because they don't depend on the guard. I still need to check the inner finally, and whether the inner try sits in a conditional branch. If it does, these notifications would no longer fire on the other path, and that has to be acceptable. A test should apply parsed menu text and assert that `Editor` and `EditorHeaderDisplay` change notifications are raised while `_isApplyingParsedMenu` is still true.